The hit-reaction duration (0.7 s) is hard-coded in several places: the co-op state validation and the wolf controller's remote hit playback. The harvest contact phase (.3) is duplicated the same way. Each number should have one shared definition, so that tuning it cannot leave the network check and the animation out of step.

Right now the co-op protocol rejects a state whose hit field falls outside 0 to 0.7 using a literal 0.7f. The WolfController plays the remote hit reaction only while state.Hit + delay stays below another literal 0.7f. These two have to agree. If someone lengthens the reaction locally, valid packets start getting dropped. FoxSkinAnimation.FromHarvestPhase has the same problem: it aligns with a bare .3 contact point that is meant to match the harvest animation's contact phase. I'll have both sites read FoxDamageReaction.Duration and FoxHarvestAnimation.ContactPhase. I won't add another local constant in each file, because that keeps two copies that can still drift apart.

The bounds stay exactly as they are. Validation uses hit > Duration, so exactly Duration is still accepted, and the wolf check stays strictly less-than. The comments still say 0.7 and 0-0.7, so they need a look. A test should confirm that hit equal to the duration passes validation and a value just above it fails. It should also check that FromHarvestPhase at the contact phase returns ContactPhase.